The synthetic RGB frames used by the tests are not realistic enough. Real camera frames contain at least one saturated pixel, and the evaluation probably normalises each frame by its maximum. Our test frames have only background noise and Gaussian stars, so each colour frame peaks at a different value. As a result, an evaluation test on three equal-response frames cannot expect factors near 1. The generated RGB frames should behave like real ones, so that the factors the evaluation reports can be checked against known responses.

WriteFrame fills a float frame with background around 1000 plus small noise from a fixed-seed Random. It then adds Gaussian stars whose width comes from an optional sigma parameter, defaulting to 1.5. The Field helper builds the R, G and B frames by scaling each star's flux by a per-channel response. It calls WriteFrame three times with the header and nothing else. Each frame's maximum therefore depends on its brightest star, and that differs between channels and responses. If every frame is normalised by its own maximum, as probably happens, the response ratio we inject is partly cancelled and the factors come out wrong. Real frames almost always have a saturated pixel, so every channel shares the same maximum of 65535.

I will replace the sigma parameter with an optional Boolean, saturated, that sets data(0) to 65535 before the stars are added. Sigma becomes a constant 1.5. No caller seems to pass a different sigma, but I should search the test project to be sure, because any positional caller would now silently bind to the Boolean. Field passes True for all three channels. Putting the pixel at index 0, a corner, keeps it far from the stars. The new evaluate test should pin down two things. Equal responses should give factors between 0.95 and 1.0. Doubling the blue response should bring the blue factor into 0.45 to 0.55, which is only possible once every frame shares the same maximum.